In the `UpdateNext` handler of `VideoListFrame`, the local that holds the slot entering view is named `flag`, which says nothing about what it holds. It should be renamed so the swipe-index math reads clearly. Behaviour must stay exactly the same. The same kind of readability fix is going into several other frames.

Right now the `UpdateNext` callback computes `-su.offsetCount - (b?1:-1)` into `flag`. It then wraps that value with `Mathf.Repeat` modulo 3 for `m_preDataIdx` and modulo 5 for `m_nextDataIdx`. The comment above it already explains that the value is the slot entering view, one past the offset in the swipe direction, but the name `flag` suggests a boolean or a marker. I'll rename it to `enteringSlot`, update both `Mathf.Repeat` calls and adjust the comment to use the new name. The arithmetic and the `b` handling stay as they are.

The comment notes that the `< 0` fallbacks after `Mathf.Repeat` never fire. I'm leaving them alone because this pass is only about naming, and removing them belongs in a separate cleanup. I'll check that nothing else in the handler still refers to `flag`. Since this is a pure rename, a test only needs to confirm that swiping both directions still yields the same pre and next data indices as before.